When the server sends a spell deployment, the player's spell slots should end up exactly as the list describes. Two spells that trade places must both stay equipped in their new slots, and any slot the new list leaves out must be emptied rather than keeping its old spell. Right now this behaviour is not guaranteed or covered by a test. A wrong result leaves the action bar showing spells the server no longer has in those slots.

The shelf exposes `EquipPlayerSpells`, which takes the ordered list of spell ids the server deploys, and `GetPlayerSpellBySlot`, which reads back by `SpellSlotType`. Nothing yet checks what happens when a second deployment arrives on top of a first. If the update works per entry, for example by moving each spell out of its old slot or clearing its old slot, a swap can leave one of the two slots empty. A shorter list can also leave a stale spell in a trailing slot. I need to read the current body of `EquipPlayerSpells` to see which of these, if any, actually happens.

The server's list should be the whole truth, so every deployment should replace the slots: clear them all, then fill slot N from the Nth id. Patching slots in place, adding or removing only what differs, is the shape the code suggests. But it is exactly where swaps go wrong, because the order in which a spell leaves one slot and enters another starts to matter. Wholesale replacement has no ordering hazard. Edge cases are a swap, a list shorter than before, and an empty list.

The test needs real spell metadata, so it builds a small in-memory stream with three spell records (ids 1 to 3) and loads it into a fresh `MetadataManager`. It restores the previous instance in a `finally` block so other tests are unaffected. It learns all three spells with `SetSpell`, deploys 1, 2, 3, and then deploys 2, 1. It asserts that slot one holds 2, slot two holds 1, and slot three is null. This pins both the swap and the clearing. The `List<int>` literals need `System.Collections.Generic`.